The arrow buttons on this number box move the value the wrong way. Pressing up from 117 gives 110, and pressing down gives 120. From a multiple of ten, up does not move at all. Up should go to the next multiple of ten above, and down to the next one below, within the 1 to 10000 range.

The value-changed handler gets the already-stepped value in e.newValue and snaps it to a multiple of ten. Right now ArrowUp floors that value and ArrowDown ceils it. Going up from 117, the stepped 118 floors to 110. Going up from 110, the stepped 111 floors straight back to 110, so the control appears stuck. Down has the mirror problem. The fix is to swap the two snaps: ArrowUp uses the ceiling, (newValue + 9) / 10 * 10, and ArrowDown uses the plain integer-division floor. I am also rewriting the comment so it matches the new behaviour.

I am keeping the existing guards, and they still hold after the swap. Up only snaps when newValue ≤ 9990, so its ceiling is at most 9990 and stays within MaxValue 10000. Down only snaps when newValue ≥ 10, so its floor is at least 10 and stays above MinValue 1. Outside those ranges the plain step is left unchanged. Tests should check that 117 goes to 120 up and 110 down, and that 110 up gives 120 and 120 down gives 110. They should also check that values above 9990 going up, and below 10 going down, are not snapped.